tk2dUIUpDownHoverButton does not detach what it attaches. On enable it subscribes one set of handlers to its Item's press, release and hover events, but on disable it removes handlers with different names. After a disable/enable cycle the old subscriptions remain, so StateChanged can fire more than once per change. Enabling and disabling should mirror each other exactly. The up, down and hover visuals should also update the same way on every path and be correct from the first frame.

Right now the class's logic is spread across several partial files that no longer agree. OnEnable adds HandleDown, HandleReleaseFromPress, HandleHoverOver and HandleHoverOut. OnDisable, in another file, removes HandlePress, HandleHoverIn and HandleHoverLeft. Only HandleReleaseFromPress appears in both. The state handlers also call different visual helpers: ClearPressed uses UpdateStateObjects, HoverEnter uses ApplyPressState, and the press handlers use RefreshPressedVisuals and RefreshReleasedVisuals. So it is hard to tell which handler is live and whether each path ends in the same visual state. SetUpState already holds the correct rule for all of this. It shows the base object only when neither isPressed nor isPressed2 is set, and it makes one combined call when UpObject and DownObject are the same object.

I will put the fields, OnEnable, OnDisable, the four state handlers (HandlePressDown, HandlePressUp, HoverEnter, ClearPressed) and SetUpState into one partial file. That way subscribe and unsubscribe name identical methods next to each other. Each handler will end in SetUpState, and Start will call it so the visuals are right before any input arrives. Renaming methods in place would leave the drift possible again. The Item event names the consolidated code binds to are unclear, so I still need to check that they match the intended press, release/up and hover events. Both methods read useOnReleaseInsteadOfOnUp, so toggling it while the component is enabled stays unsupported. Tests should check that one disable/enable cycle gives exactly one StateChanged per transition. They should also check that StateChanged stays silent when the other flag already keeps the combined state true, and that a shared Up/Down object ends up active when either flag is set.